Two rules need fixing. First, when hints reveal every letter of a word, the game does not reliably count that word as found, so a puzzle solved partly by hints might never finish. Words completed by hints should count as found, and the finish panel should appear once all words are done. Second, ad removal should no longer depend on how far the player has progressed. It should be one per-device state from the no-ads purchase, and it should last across restarts.

Today the game data controller decides about ads per ad type, comparing highestPuzzleIndex with the remote-config thresholds banner_ads_begin and interstitial_ads_begin. isAdsRemoved takes the type as an argument. RemoveAds forces it to true, and ImageDownloader has its own isAdsRemoved. We are dropping progress-based gating, so isAdsRemoved becomes parameterless and reflects only the purchase. The old index-threshold assertions then describe rules that no longer exist and should go. The test keeps the part I care about: the purchase stays on its device and not on another device sharing the data. I also want it to restart the game and check that both GameDataController.instance.isAdsRemoved() and ImageDownloader.instance.isAdsRemoved() still hold. That catches the purchase being lost on reload, not just in memory. Callers that passed an index probably need a look.

For hints, my guess is the hint path fills letters without going through the same "word found" bookkeeping that a swipe does. A word finished entirely by hints then never flips isFound, and the finish check never fires. I'd route hint completion through the same found-word handling rather than add a second finish check.

The test starts puzzle two with exactly 4 × RandomHintCost credit. It swipes KART, then taps HintButton four times. It then asserts every PuzzleWords entry is found, FinishLevelPanel is up, and Credit is 0, which confirms each hint charged once and nothing was refunded or double-charged.

Other tests shift with this: extra and bonus words now add credit, and the offer-wall flow changes. Their expected values need updating.